In the refresh check in FENDANIA.Common, the local variables `TimeSnap` and `AbsoluteValue` use PascalCase, so they read like properties or types. That breaks the C# convention for locals and makes the method harder to scan. Rename them to camelCase and leave the behaviour unchanged.

The method takes the difference between `LastRefreshed` and `DateTime.Now` and calls `Duration()` to get the absolute value. It returns true if that exceeds `Constants.RefreshBuffer * BufferFactor`. Otherwise it runs the same calculation against `LastNotificationArrived` and returns whether that is below the threshold. The logic is fine. The only problem is that the two locals are named in PascalCase, next to real members like `LastRefreshed` and `BufferFactor`, so locals and fields are hard to tell apart. I'll rename them to `timeSpan` and `absoluteValue`.

`timeSpan` differs from the type `TimeSpan` only by case. C# is case-sensitive, so it compiles, and camelCase naming of a variable after its type is common. I'm choosing that over a more descriptive name to keep this a pure rename. Both names are reused in the else branch, so every use has to change consistently. The comparisons must stay exactly as they are: strict greater-than in the first check, strict less-than in the second. No other code should be affected, because these are locals. Existing tests of the refresh decision should pass unchanged.